When saving a test record fails partway, for example because the disk fills while the detail rows are written, the master record row still stays in the database without its details. The operator is told nothing: the screen simply says the test finished. After such a failure, later saves can also go wrong, and the serial number that was used up is skipped. A failed save should leave no partial record behind. The operator should see why it failed, and the next save should work normally, using the serial number the failed save would have had.

Right now SaveRecord increments FSerial_num and inserts the master row into TDataRecord through dba.InsertTable before any transaction exists. Only after that does it set the shared dba.command text, open a transaction on dba.con, and loop over ATSchemeList adding parameters and writing each detail row. The catch block is empty. If a detail row fails, the transaction is never committed but also never disposed. The master row is already written, the serial stays incremented, and nothing reaches the user. The caller then sets uiLabel23 to "测试完成" after SaveRecord returns, so even if the method wrote an error there, the completion text would cover it.

The parameters are never cleared between rows, either. Each pass calls AddWithValue again on the same command, so the collection grows with every row and carries names from earlier rows. That is fragile whether or not it causes visible harm today. Clearing Parameters at the top of each iteration keeps one row's worth of parameters per execution.

For the partial record, I want the master insert inside the same transaction as the details, so I will begin the transaction before calling InsertTable. This probably works because InsertTable runs on the same dba.con, and SQLite transactions cover every command on that connection. I still need to check that InsertTable does not open its own connection or transaction. I considered deleting the orphan master row in the catch block instead, but that is a second write that can fail under the same conditions, for example a full disk. A rollback is the cleaner answer. Declaring trans before the try, set to null, lets the catch block dispose it with a null check. Disposing an uncommitted SQLiteTransaction rolls it back, and the null check also covers a failure in BeginTransaction itself.

After a failed step, the reused command cannot be trusted to run again, so in the catch block I dispose dba.command and replace it with a fresh one from dba.con.CreateCommand(). Otherwise every later save would keep failing. I also decrement FSerial_num. The increment is the first statement in the try block, so by the time any exception reaches the catch block it has always happened, and the next successful save reuses the number. The message goes into uiLabel23 with the exception text. For it to stay visible, the caller has to set "测试完成" first and call SaveRecord after that, so a failure message overwrites the completion text. I am not touching the string-built master insert here.

Edge cases: if Commit itself throws, the catch block still disposes the transaction and the state stays consistent. A non-DateTime FTestTimer makes the cast throw inside the loop, and that now rolls back the record instead of leaving half of it behind, so the comment there needs updating. The comments about the transaction should also explain that the master row now belongs to it.

A test should set up a database where one detail insert fails partway. A trigger on TDataRecordList that aborts for one FNumber, while a marker table has rows, would do this. The test then saves and asserts three things: the label contains the abort message, and both TDataRecord and TDataRecordList are empty. Then it clears the marker, saves again, and checks that the new master row has FSerial 1 and all its detail rows carry FID 1. That proves the rollback, the serial reset, and that the replacement command works.